The sales fixture in the UI report tests never gives a clerk a gap in the middle of the date range. 张三 sells on the first two days and 李四 on the last two. So the sales chart test cannot tell whether a clerk's points sit at that clerk's actual days or are just laid out one after another. No clerk with a single day of sales is covered either. Reshape the sample sales so one clerk skips a middle day and another has one day only, and pin down the expected report totals and chart point positions. That way a misplaced curve point fails the tests.

Right now the fixture has four sales. 张三 sells on 2023-03-10 and 2023-03-11, and 李四 sells on 2023-03-11 and 2023-04-11. In the graph test both clerks get two points, the total curve gets three, and the check is that 李四's points stand at X 2 and 3. That does catch a curve that starts at 1 regardless of the clerk's first day. But 张三's points are 1 and 2, which is exactly what a naive sequential layout would produce. No clerk's days have a hole in them, so a chart that packs each clerk's points together without skipping days would still mostly line up.

I want to keep the same three days and the same products, and only move rows between clerks. The 2023-04-11 T恤 sale of 3 moves to 张三. The 2023-03-11 T恤 sale of 5 moves to 李四, who keeps the 2023-03-11 跑鞋 sale of 1. Then 张三 has days one and three with a gap on day two, and 李四 has day two only. The per-day totals stay 2, 6 and 3, so the 合计 assertions and their comment still hold. The point counts become 2, 1 and 3. I'll assert that 张三's X values are 1 and 3 and that 李四's single point is at X 2. A packed layout would put 张三 at 1 and 2 and 李四 at 1, and both of those fail.

Moving rows changes the expectations in the report test, so I recompute them from the fixture. On 03-10, 张三 has 2 跑鞋 at 100 with discount 1 and cost 60, which gives "2 200.00 80.00". 李四's day 03-11 combines 5 T恤 at 50×0.8 (200 amount, 100 profit) with 1 跑鞋 (100 amount, 40 profit), which gives "6 300.00 140.00". 张三's April sale is 3 at 40, so 120 amount and 60 profit.

The day query currently asks for 03-11 alone. That day now belongs only to 李四, so it would return one row. I'll widen it to run from 03-10 to 03-11. It still returns two rows, one per clerk on different days. It does not, though, check that a multi-day range keeps the days apart, since no clerk sells on both days.

The month query keeps its range from 03-15 to 04-01, along with the comment that it widens to both whole months. It still yields three rows: 张三 March, 张三 April and 李四 March, with the figures above. Year totals become "5 320.00 140.00" for 张三 and "6 300.00 140.00" for 李四, still two rows.

The stock rows and the rest of the file don't need to change. The profit part of the graph test after VALUETYPE switches to 利润(元) still needs a look, because any per-clerk expectations there depend on which clerk owns which sale. I'll make sure the Row helper's key format ("2023-03-10", "2023-03", "2023") matches what each report emits, as the existing assertions already do.